In the rating curve tool, picking a stream gauge by clicking it on the map updates the gauge drop-down, but the tool does not take the clicked gauge as the one to use. A curve created or updated afterwards can end up tied to the gauge chosen earlier, or to none. The input warnings are also vague. When the rating curve name is empty or already taken, the warning does not say which name was entered. Picking on the map should behave exactly like picking from the drop-down, and the name warnings should quote the name the user typed.

Today the map selection handler checks that the first selected feature has a non-empty value for `_attribute`. It then detaches `_ComStreamGauge_SelectedIndexChanged`, sets `_comStreamGauge.SelectedItem` to that value and reattaches the handler. Detaching is deliberate: it stops the combo change from echoing back into a map selection. The side effect is that whatever the combo handler normally records about the chosen gauge never runs. `_streamGaugeFT` is probably assigned there, and it keeps pointing at the previous feature. The form then shows one gauge while the tool holds another. Any later step that reads `_streamGaugeFT`, such as creating the curve, uses the stale one.

The smallest fix is to assign `_streamGaugeFT = _map.SelectedFeatures[0]` inside that same guarded block, before the combo value changes, while the handler is still detached. I don't want to stop detaching the handler. Letting it fire would bring back the feedback into the map selection that the detach is there to prevent. It could also redraw or reselect in the middle of a map click. Setting the field directly keeps the two paths in line without that loop. The assignment sits inside the non-empty-attribute check, so a feature without a usable name still changes nothing. That is the current behaviour for such features, and the delayed `_showStationWarning` path still handles them.

For the warnings, the validation method shows `RatingCurveName_Null_Error` and, in two branches, `RatingCurveNameExist_Error`. I'll pass both through `string.Format` with `_txtRatingName.Text`, so the user sees the name that was rejected. The resource texts have to carry a `{0}` placeholder for this to be useful. Any stray braces in them would make `string.Format` throw, so I need to check those strings. In the null case the text is empty or starts with a space, so the message has to read sensibly with an empty or blank value. `RatingCurveNameTSExist_Error` and `StreamGauge_Selection_Error` stay unformatted.

The resource class the tool reads from is now reached as `Tools` inside the `RatingCurveTool` namespace instead of `Resources.Tools`. Every caption, warning and the `StationType` bitmap lookup in this file has to follow. The tests refer to it through an alias to that class, and the new dialogs use the same short form. Because this file sits in a namespace segment also called `Tools`, I should confirm that plain `Tools` resolves to the class and not to the `Generic.Tools` namespace imported at the top.

I'll also drop the `Generic.IO`, `Generic.Validation` and `Generic.UI` imports, which this file probably no longer needs. Once those are gone, `Message` can clash with `System.Windows.Forms.Message`, and `DialogResult` probably has a second candidate among the remaining LANNOLOR imports. Explicit aliases to `LANNOLOR.Solutions.Generic.Message` and `System.Windows.Forms.DialogResult` settle both. I still need to build to make sure nothing else in the file relied on the removed namespaces.

A test should open the control with two gauges, choose G1 in the combo, then select G2 on the map. It should check that the combo shows G2 and that a curve created afterwards belongs to G2. A second test should enter a name that already exists and check that the warning text contains that name. The same goes for the empty-name warning, which should show whatever was typed.